Some controls should be enabled only while a setting is active. This means the setting's own state, not the true/false value of a boolean setting. Today a control binding can follow only a boolean value, to drive Enabled or Visible. Bindings need a way to express "active while the setting is active" so such controls enable and disable correctly.

The binding has a flags enum, Type, held in BindingType. WhenFalse inverts the value, and Enabled and Visible choose which control property receives it. When applying, the code computes v from Value, flipped if WhenFalse is set. It assigns c.Enabled when the Enabled flag is present, and Enabled wins over Visible. Nothing in the enum describes binding to a setting's own active state, so such a binding cannot be declared. I'll add a Gui flag with value 8. Where a Gui binding applies, it should write c.Enabled just as Enabled does, so I'll widen that check to test for either flag. A separate branch would only duplicate the assignment.

What Value means for a Gui binding probably has to come from the setting's active state and not from a bool setting's value. That wiring lives elsewhere and still needs a look, along with the places that build bindings. Gui combined with Visible should still favour Enabled. WhenFalse should still invert. Tests should check that a Gui-only binding toggles Enabled, that Gui with WhenFalse inverts, and that Visible is left alone when Gui is set.